The class that detects animals in front of the bus stores the detected animal in a field called `temp` and exposes it through a method called `Return()`. Neither name says what it holds or returns, so callers in the UI and tests are hard to read. Give both names that describe their purpose.

Right now `OnTriggerEnter` checks whether the entering object is named "OnRoadGoat", "OnRoadCow" or "OnRoadSheep". If it is, the trigger sets `animalintrigger` and keeps the object in `temp`. `Return()` hands that object back. The behaviour is fine, but `Return` is a meaningless method name, and `temp` suggests a throwaway value when it is really the last animal seen. I'm renaming the field to `animal` and the method to `GetAnimal()`. That matches the accessor style and keeps the public bool as it is. A property would also work, but a method rename keeps the call sites structurally identical.

Because `Return()` is public, every caller has to move with it. That means `PlayUI`, which pulls the animal and calls `AnimalWalkAwayFromRoad()` on it, and the play test that asserts the same cow object is returned. I'll also rename the vague `temp` fields in `BusStop` in the same spirit. The existing test already pins the behaviour: after the trigger fires, `animalintrigger` is true and `GetAnimal()` returns the cow.